The REST client's Post and Get methods are not safe to call at the same time. Each call builds a fresh HttpClient and stores it in the shared static Client property, then uses and disposes whatever that property holds. When several calls overlap, a call can use another caller's client. It then gets that caller's bearer token or timeout, or a client that has already been disposed. Concurrent callers with different access tokens must each have their own token sent, and no call should fail because of another call.

Right now Post and Get both do `using (Client = new HttpClient())`, so the per-call client is written into the static Client property. Everything after that point goes through the shared property: setting Timeout, setting DefaultRequestHeaders.Authorization, and the PostAsync or GetAsync call. If a second thread assigns Client between those steps, the first call sets headers on the wrong instance or sends with the other caller's bearer token. When the other call's using block ends, the first call can also hit an ObjectDisposedException.

The narrowest fix is to keep the existing create-and-dispose-per-call pattern but hold the client in a local variable, so nothing shared is touched. Switching to a single reused static client would also need the token moved off DefaultRequestHeaders onto a per-request message. That is a bigger change, and I'm leaving it out. The Client property probably still exists for other users, and the SOAP client has the same flaw: credentials replace the shared Client, so later calls without credentials reuse that client and lack the Accept header. It should likewise use a per-call client that gets the "text/xml" Accept header itself, leaving the shared one alone.

For tests, I'll start several Post calls together behind a barrier, each with a distinct token, against a local server that echoes the Authorization header. Each call must get back its own "Bearer T{i}". For SOAP, a call with credentials should authenticate, and a following call without credentials should arrive with no Authorization header and with Accept still text/xml.